Comments in the polygon clipping code point readers to methods by names that don't match the methods they describe: Deinterlace, CosArray and ContentStream. Anyone following them is sent to the wrong place. The comments should name the methods they actually mean, so the clipping logic is easy to trace.

The clipping routines explain themselves by comparing with sibling methods. The vertical-edge case says it builds its crossing directly because the slope in Deinterlace would divide by zero. The Y >= y pass calls itself "the same as CosArray", and the X >= x pass "the same as ContentStream". Those names don't line up with the methods that do the slope and crossing work or the mirror-image clipping passes. Those are probably ReduceConfig, CopyMemory and ProcessAspect in this class, and I still need to check that each one matches. The same stale references turn up across the project, for example in the TIFF writer, the form field flag handling and the page import code. Those need the same correction, so the wording stays consistent.

I'll change only the identifiers and keep each sentence's meaning, including the explanation that a vertical edge (start.X == end.X) is handled separately. No executable code changes, so behavior can't shift. A build and the existing clipping tests passing unchanged are enough to confirm that.